The progress tests have grown past what they need to cover. The level-picker test also taps tiles to check which level starts, and separate tests cover savegame defaults and the store's unpaid state. The tutorial theory runs three levels when only the later-level start and the fold that advances it carry new information. Each of these extra runs builds a whole game. I want a smaller set of progress tests that still shows a later tutorial level opens on its own first step and advances on its fold.

Right now the level-picker test checks the scale and scroll position, then taps 4 and expects no current level, then taps 3 and expects level 2. Savegame_Defaults checks HighestLevel, TutorialComplete, the hint flag, the UndoCount refill and that a spent undo count stays at 0. Store_AnswersUnpaid checks the no-ads product log line, areAdsDisabled and the banner log. Tutorial_StepPerLevelAndFold runs three rows, each with a fresh TestGame: level 0 at step 0, level 1 at step 1, and level 2 at step 3 with "swipe 0 1 right" to step 4. Each row and each extra test pays for a full host build and settle. The level-2 row is the one that matters most, because its tutorial step does not simply equal its level number.

So I keep the level-picker test down to its scale and scroll checks. I drop the savegame and store tests. The theory becomes one fact, Tutorial_LaterLevelStartsAtItsFirstStep, covering level 2: it asserts isTutorial, step 3, the Finger present, and step 4 after the swipe. The other option is to keep the theory with only the level-2 row. A plain fact reads more clearly and names what it proves. I have to check that nothing else relied on the removed tests as its only coverage of the undo refill or the ads state. Those checks probably still need a home elsewhere, or they are given up on purpose.

The same trimming applies beside this file. The board-rule fold theory becomes the single hole-after-empty-cell case. The shape fold keeps only YNeg. The audio job test switches to LevelCompleteInitial at 0.7. GameHost loses its Output writer and its resourcesFolder parameter, so results go to Console and assets come from the Resources folder beside the program. I still need to look for any caller that passed those arguments.